The XObject subtype checks and accessors have misleading names. CanRender, CanEdit and IsEmpty really mean form, image and PostScript. AsTextNode and AsTableNode return image and PostScript XObjects. GetRect and SetRect handle decoded stream data. Readers of the factory and rendering code are misled. The names should say what each member actually does.

Today XObject has three virtual predicates, CanRender, CanEdit and IsEmpty, which default to false. FormXObject overrides CanRender, ImageXObject overrides CanEdit, and PostScriptXObject overrides IsEmpty, each returning true. The factory in PdfObjectBase.Create tests them in order and casts to the matching subtype. The names say nothing about type. IsEmpty is the worst: the PostScript class even documents that it "always reports empty", whatever the stream holds. The cast helpers AsTextNode and AsTableNode and the PostScript GetRect/SetRect pair have the same problem. GetRect and SetRect actually copy decoded stream data.

I'm renaming the members rather than replacing them with type checks, because the virtual-override pattern already works and gives each subclass its answer. I'll rename them to IsForm, IsImage and IsPostScript, AsImageXObject and AsPostScriptXObject, and GetDecodedData and SetDecodedData. The doc comments change to match. Every caller has to follow: the factory, the dictionary wrapper's getter and setter, and the rendering call site that wraps the image XObject. Behaviour stays identical, including the check order in Create and the copy semantics. A test should confirm that each subtype still maps to the same wrapper, and that a node matching none of the checks still throws.